The modular form view code uses vague local names that make it harder to read than it needs to be. Examples are tmpVal for a parsed boolean, tmpBehavior for a cast behavior, controlVal for a found control, and hasOptOutField for a flag that actually says whether the current field is the opt-out field. Comments that mention these names are also harder to follow. Maintainers want names that say what each local holds, consistent with the names used in the sibling views in this namespace. Runtime behavior should not change. The point is to make future edits to field setup, validation and value syncing less error-prone.

The form-building loop in this view computes a boolean by comparing ViewModel.ModuleModel.OptOutField with fieldModel.Identifier and stores it in hasOptOutField. The name suggests the module has an opt-out field. What the value really says is whether this particular field is that field. It decides whether a Bool field gets a MyValidationEntryBoolText with a CheckedChanged handler. Later it decides whether the entry goes into StackLayoutHead instead of the body. The name isOptOutField fits those two uses. The comment just above the comparison already talks about "the field whose Identifier equals OptOutField", which supports this reading.

The value-seeding branches for Bool, BoolReverse and YesNo each call bool.TryParse into an out variable named tmpVal. The variable is the parsed stored value. Bool applies it directly to either entry type. BoolReverse negates it. YesNo stringifies it, but only when the value is non-empty. I'm renaming it to parsedValue in all three branches and in the comment that mentions it by name. That way the note about a missing or unparsable value leaving it false still reads correctly. The sibling view that seeds the same field types uses bol for the same variable, and it is moving to parsedValue too, so both places will read alike.

The behavior loop in validation casts each behavior with "as ValidationEntryBaseBehavior" into tmpBehavior. I'm naming it validationEntryBaseBehavior. A pattern-matching "is" check would be shorter. I'm keeping the as-cast plus null check so this stays a pure rename and the shape of the loop doesn't change. In the value-sync code, controlVal holds the control found by FieldModel and is only used to set Text, so control is the honest name. I need to check that no other local named control is in scope inside that method. An enclosing declaration with the same name would be a compile error.

The main risk in this kind of change is shadowing and scope. Each renamed out variable lives in its own else-if block, so reusing parsedValue across branches is fine, just as reusing tmpVal was. The rename of isOptOutField has to cover both the switch case and the final placement check. If one occurrence is missed, the build fails rather than behaving differently, which is reassuring. Comments that quote old names need updating along with the code so they don't point at variables that no longer exist.

No logic changes: the comparisons, the negation for BoolReverse, the non-empty guard for YesNo, and the null-coalescing to string.Empty when syncing Text all stay as they are. The related renames in sibling views are part of the same clean-up. Those include controlWrong to control, param to errorTypeText, and x to documentUpload. A couple of small inlinings elsewhere also belong to it. They don't need anything extra from this file.

Since behavior is meant to stay the same, tests should pin the existing semantics rather than new ones. A Bool field with "true" shows checked, and with garbage it shows unchecked. A BoolReverse field with "true" displays false. A YesNo field with an empty value leaves no answer set. The opt-out Bool field ends up in StackLayoutHead with a MyValidationEntryBoolText while other fields go to the body. An invalid ValidationEntryBaseBehavior still makes validation return false. Syncing values updates the matching control's Text, and a null value becomes an empty string.